The focus-outline test drives keyboard and gamepad input by reaching into Unity directly. It calls PresetFocus.OnSubmit by hand and sets the EventSystem selection itself, instead of going through the text command interface the other steps use. So it never checks what a real submit does, which is press the button and outline it at the same time. Nor does it cover how long the outline stays visible after a press. I want the scripted harness to be able to move the selection and submit, like arrow keys and Enter. The test should then check through it that the outline appears and then clears.

Right now the test turns the gamepad off, grabs EventSystem.current.currentSelectedGameObject, and invokes only the PresetFocus submit handler. It then checks the "Focus outline" child directly and moves the selection by hand with an AxisEventData. That skips the Button's own submit handler, so the press never happens. The test also works below the level of the command language the rest of the file speaks.

The harness gains two commands. "select LABEL" sets the selection with an axis event, as directional navigation would. "submit" calls every ISubmitHandler on the selected object, so both the button's handler and the outline's run together. The test then reads like user input: "gamepad off", "select Add layout", and the frame shows Add layout selected and outlined. Next it submits and clicks Rename, which lands the selection on Choose name.

The timing matters here. I expect the outline to last the button's fade time, with a floor of 0.1 s. A command's frame is 0.125 s, so at the default fade the outline is gone by the next screen. To make it observable I set Choose name's ColorBlock.fadeDuration to 0.2 via the Button component. I then assert that it shows as outlined right after submit and loses the outline one "frame" later. That pins down both edges. It needs the UnityEngine.UI using, and the Help text should list the new commands.